The win-settlement loop in PlayController uses misleading local names. The number of dice matching a square is called `fright`, and the computed payout is called `bonus`, even though it is the full amount returned and not an extra. This makes the payout logic hard to read and easy to misinterpret. The variables should be renamed to describe what they hold, with no change in behaviour.

For each of the six squares that has a stake in `animalBet`, the loop counts how many of the three dice in `results` show that square. It marks the sheet as won. If the count is positive, it computes the stake plus stake times count times `multi`, adds that to `totalWin`, spawns a WinMoney label with the amount, and overwrites `animalBet[i]` with it. The counter is named `fright`, which is unclear and says nothing about a match count. The result is named `bonus`, although the nearby comment calls it the payout. "Bonus" also clashes with the bonus square, the one that doubles `multi`. A reader could easily think `bonus` is only the doubled part.

I'll rename `fright` to `matches` and `bonus` to `payout` at every use: the increment, the `> 0` check, the formula, the `totalWin` accumulation, the WinMoney string and the assignment back to `animalBet[i]`. This is a purely local rename. I'm leaving the arithmetic, the `multi` handling and the comments unchanged, so no outside code needs edits. A regression test should confirm that a stake of 10 with two matches on the bonus square still yields 50, both in `totalWin` and in `animalBet[i]`.